The TDScript parser no longer builds against the Zenletia parser and runtime libraries. Fix the compile errors in the TPT token-matching helper and the recovery setup for the attribute declaration list, without changing parse results or how failures are reported.

MatchTptToken takes its expected token as an RObjectType, but callers probably pass Tokens constants such as Tokens._RPAR, which look like plain ints. I will change the parameter to int. The body stays the same: it still calls MλMatch<RObjectType>(expected, this, default(RObjectType)), and a null token still counts as a mismatch reported through MλFailed. So every comparison still records either a match or a failure. I still need to confirm that MλMatch accepts an int there.

This file also defines TptAttributeDeclarationTypeRecovery, which resynchronises on ')' for both recoverFollow and rethrowFollow. Another part of the TdsParser partial class declares a field with the same name and is dropping that declaration, together with the other follow sets and recovery setups. I am removing this definition too. I still need to check whether any code refers to TptAttributeDeclarationTypeRecovery and, if so, what it should use instead. A test should confirm the project builds. It should also check that a null token is reported as a failure, and that an error inside an attribute declaration list still leaves the parse usable after the closing ')'.